The test helpers build arrays of placeholder GameObjects in three places, and each copy is written out by hand. The main-menu scene fills its five cars in a loop. The character selection does the same for seven characters. The test base class has its own "item" version as well. The tests should get these arrays from one shared helper in the scene-building code, with a name prefix and a count, so the loop stops being duplicated.

At present the main-menu builder in Scenes allocates `menu.cars` as five GameObjects named Car1 to Car5, using an explicit loop. The CharacterSelection builder repeats that loop for seven objects named Character1 to Character7. Host keeps a protected static `Objects(int count)` that produces item1, item2 and so on. LevelObjectsTests uses it for waypoints and CameraEffectsTests uses it for arrows. All three are the same pattern and differ only in the prefix and the count. I'll put one static helper in Scenes that takes a name and a count, and returns objects numbered from 1. Scenes is the right home because Host already delegates placement to Scenes.Place, and the scene builders can't reach a protected member of Host.

The names have to come out exactly as they do now (Car1…, Character1…, item1…), because tests may look objects up by name. For that reason the numbering starts at 1, not 0. Once the helper exists, Host's version goes away, and the two test callers switch to passing "item" explicitly. Other callers of Host.Objects also need a look before I remove it. A count of zero simply gives an empty array. The existing scene tests should still find five cars and seven characters with unchanged names, and the waypoint and arrow tests should still behave the same with three items.